String keys for UI text are named inconsistently across the collector. Some screens pass bare constants off `Strings`, and others use `Strings.StringIndex` entries in mixed styles such as ALL_CAPS, ad hoc names and one-off "Next" or "Cancel" variants. The Upload Select SIOKit screen should follow one convention: screen-prefixed keys for its own text and shared generic keys for common button labels. This keeps localisation maintainable.

Today the UploadSelectSiokitViewModel is filled from `Strings.Uploader_Window_Title`, `Strings.Uploader_Select_Window_Instructs`, `Strings.Header_Window_UploadIOKitSubmit` and similar names. These are referenced directly on `Strings`, not through `StringIndex`. Their names describe a window or uploader rather than the screen they belong to, so it is hard to tell which text is shared and which is specific. Other screens are moving to a `Screen_Purpose` pattern. Examples are `VMAXFamily_Header` and `ProjectName_InputHint`, with button labels drawn from `GenericButtonText_*`.

I point this screen's title, instructions and header at `UploadSelectSiokit_*` keys. The upload button uses `GenericButtonText_Upload`. Browse and the input hint keep their existing names, `Generic_BrowseText` and `Input_Window_DefaultConstraint`, but are now reached via `Strings.StringIndex`. I still need to check that `StringIndex` defines every one of these entries and that the resource files carry matching text, so nothing renders blank. A test should confirm each key resolves to a non-empty string, particularly `GenericButtonText_Upload`, which replaces the submit header string.